The collection item list has a tasks pane, but no test checks that its overview of the selected item works. Selecting an item should show an overview with the item's add date and its creator's full name. That behavior needs coverage so regressions are caught.

The tests get at each pane through Pane<T>, and ItemTests.Select drives the selection in the list. The tasks pane, CollectionItemTaskControl, holds an "overviewPanel" with labels for the item's add date and its creator. The overview loads in the background, so a plain assert right after selecting would race the loader. I poll with Application.DoEvents until the panel becomes visible, or give up after ten seconds. That lets the UI thread handle the callbacks without a fixed sleep.

Next, I look the controls up by name with Controls.Find(..., true).Single(). That fails loudly if a name is missing or used twice. I expect the emma item to have been added today. So the add-date label should start with today's short date, while the time part stays free. The creator label should equal User.GetDefaultUser().FullName. I also assert that this name is not empty, so an empty label can't pass the test by accident.